The async outcome types in PaintDotNet.Concurrency are internal, so code outside this assembly cannot receive, chain or complete them. We now need a public work-queue contract that hands back these outcomes, so they have to be visible to callers of other assemblies.

Today IAsync, IAsync<T>, IAsyncSource and IAsyncSource<T> are all declared internal. They describe a result that handlers can subscribe to through Receive, with chaining, and a writable side whose first SetResult wins and later calls return false. A new public IAsyncWorkQueue returns IAsync from BeginTry. C# rejects a public member whose signature uses a less accessible type, so the current internal declarations block that. Keeping the queue internal, or wrapping the result in a separate public type, would only duplicate an abstraction that already has the semantics we want. So I will make all four interfaces public together, and their behaviour stays the same.

Their signatures also use Result and Result<T>. Those types probably need to become public too, or the compiler fails with inconsistent accessibility, so I still need to check where they are declared. Any internal implementers of these interfaces still compile as they are. A test should use the interfaces from another assembly and check that SetResult returns false after the first call.